Signing in to an account that has no saved copy on the game server wipes the stars already earned on the device. After switching accounts, the previous account's progress can show under the new one. The device's progress should survive a first sign-in, and a switch should start clear.

Today `LoadLevelProgression` does two jobs. It eagerly reads the device's copy from PlayerPrefs, then returns the `NetLoad` coroutine. `NetLoad` applies whatever comes back when there is no error, even empty data, so an account with no copy overwrites the device's stars. Re-reading the device copy after a switch brings the previous account's floors back. My fix is this: `Start` alone reads the device copy, `LoadLevelProgression` only fetches the server copy, and empty data is never applied. `MyNetCheck` clears progression and last level on a switch.

This test calls `LoadLevelProgression` only to simulate a restart. It never runs the returned IEnumerator, so it only ever relied on the eager PlayerPrefs read. Now that read is gone, the test must model a real restart instead. It creates a fresh SaveData and runs `Host.Frame()` so its `Start` loads the device copy into the new `LevelProgressionData`. The assertions on bonus, completion and unlock stay as they are.